The ending event has two problems. When lines advance, a slow line (such as the Japanese shout) keeps typing and writes over the next line, so the final text is garbled. The ending also plays the opening BGM instead of its own track. The ending text should read correctly and the ending should have its own music.

When a new line starts, the controller calls TextLabel.DOText(string.Empty, 0) to clear half-typed text, then starts typing the next line. That clear does not stop an earlier DOText tween that is still running. A slow line, such as the row-8 shout, goes on writing into the label after the player moves on, and its characters land on top of the following line. The fix is to call TextLabel.DOKill() first, so any active tween on the label ends before the empty-string reset and the new typing. Clearing harder or waiting for the tween to finish would not help: the old tween would still own the label, and waiting would hold up the player's click.

The BGM setup always picks BGM[0]. When GlobalParam.endingFlg is set, it should pick BGM[1]. That probably means the BGM array needs a second clip assigned; I still need to check that. A test should run the Japanese ending, click through the rows with waits, and check that the label holds exactly the final line, with nothing left over from the shout.